The main view model no longer lines up with the shared contract and domain types it builds on. It still uses older member names on the edit and change records, on crossing milestones and on thread kinds, so this part of the app does not build. The list of expedition kinds is also never filled, so the begin-an-expedition form has nothing to offer. The world choices should be built the same way as elsewhere. I want the view model to speak the current vocabulary and keep behaving exactly as it does now.

Right now this part of MainViewModel writes its edits with named arguments the contract records probably no longer have. The evidence suggestion passes `Direct:` to LegacyEdit. Keeping a crossing passes `Right:` and `Claim:`. Beginning an expedition passes `Expedition:` to the change. The crossing milestone lines read `m.Follows` and `m.Like`, and the thread-kind choices read `k.Phrasing`. `ExpeditionKinds` is a get-only property with no initializer, so it stays null. `WorldChoices` builds each entry with `new WorldChoice(id)` inline.

The cause is that the contract vocabulary has been narrowed to a small shared set of names. In the partial files that change with this one, LegacyEdit takes `Other`, `New`, `Kind`, `Body`, `Detail` and `Suggestion` where it used to take more specific names. My job is to map each old use onto the new field with the same meaning. `Direct` carries the "at-once" marker, so it becomes `Detail`. The second crossing party becomes `Other`, and the freshly minted id becomes `New`. The expedition payload on the change becomes `Begin`. For milestones I read `Day` and `Text`, and for thread kinds `Verb`. I keep the same values going into the same positions of `CrossingRules.Milestone` and `KindWords`, so the wording people see does not shift. I would rather follow the new names than add aliases back on the records, because the sibling partials already use the new names.

For `ExpeditionKinds` I give the property an initializer from `Pelnevik.Legacy.Canvas.ExpeditionKinds.All`. It stays a get-only list set once, like the other choice lists here, and the create form gets real options instead of null. For `WorldChoices` I switch to a method group, `ToWorldChoice`, so the mapping from a world id to a choice lives in one place. That helper probably needs to exist in one of the partials, and its signature needs a check.

Some edge cases need care. The evidence suggestion must still send `Detail` as null when the direct-role check is false, and the choice and tick must still clear only when the change goes through. The crossing keep still passes the title, when and body as before. Other partial files and contract records need to agree on these names, so I will build the whole project rather than trust this file alone. A test should pin down that a crossing keep carries the other party and a new id. It should check that beginning an expedition carries the trimmed title and purpose, and that `ExpeditionKinds` is non-empty. It should also check that milestone lines and kind phrases come out with the same text as before.